While props are hiding, hunters can walk out of their spawn strip. The gate is only a short piece of wall near one corner, so they just go round it. The gate should close off the whole strip until the round actually runs.

Right now the HuntersGate's block is a 6-wide, 3-high, 0.2-thick solid centred at x = -half + 4 and z = -half + 3. It covers only a stretch near one corner of the strip along the -z edge. A hunter who walks forward anywhere else, or steps sideways past the end of it, leaves spawn while props are still hiding. The fix is to centre the block at x = 0 and make it half * 2 wide, so it spans the full level width at the same z. The z position, height and thickness stay the same.

I'm widening the existing BlockDoor block instead of adding side walls, because one solid keeps the open/shut handling in BlockDoor as it is. It probably overlaps the outer walls at the ends, which is harmless. A test should hold "Vertical" forward. During RoundBegin the hunter must stay below the gate's z. After RoundRun he must get past it but still stay inside the Ground half-size.